When loading data for a tab fails, for example because the HTTP request throws, the page stays stuck in its loading state and the user gets no sign that anything went wrong. The exception is simply lost. This happens on arrival and when opening any of the three pages. A failed load should take the page out of the loading state and into its other state, so the user is not left waiting on a spinner that never stops.

Each page command sets the IsPage1/2/3Running flags and then calls setAsyncData1, setAsyncData2 or setAsyncData3 without awaiting. The arrival handler does the same with setAsyncData1. These calls return tasks that nobody observes, so a fault in the HTTP call or the JSON parsing vanishes. IsRunning1 is never cleared on that path, so the loading indicator stays up. I could turn each DelegateCommand into an async lambda with a try/catch. Or I could put the catch inside every setAsyncData method. But the project already has a fire-and-forget continuation helper in lanlaLor.Helpers, OnFailure. Attaching it at each call site keeps the commands synchronous and leaves the loader methods untouched. The callback sets IsRunning1 to false and IsRunning2 to true, which probably switches the view from the loading state to an error or fallback one.

There are four call sites, and all of them need the same handler. The timer refresh also probably calls these loaders, so I still need to check whether that path needs the same treatment. The callback may run off the UI thread, depending on how OnFailure schedules its continuation, so property-change notifications should be checked. A test should make the data source throw and then assert that IsRunning1 is false and IsRunning2 is true. A second test should confirm that a successful load never triggers the callback.